The game scripts fetch components and spawn objects in an old, cast-heavy style. They call GetComponent with a typeof argument and then cast the result, and they cast the result of Instantiate to GameObject. This is noisy, hides type mistakes until runtime, and reads inconsistently with modern Unity code. The scripts should use the type-safe forms so the intent is clear and the compiler checks the types.

In Ninja, three spots use the old pattern. The Update-style logic gets Enem from the closest enemy through a cast of GetComponent(typeof(Oni)). Attack casts the result of Instantiate(Bull, ...) to GameObject. Main casts GetComponent(typeof(CastleGen)) on the "CastleGenerator" object. The generic GetComponent<T>() returns the right type directly. If the component is missing it still yields null, just as the cast of a null result did, so the null handling for Enem does not change. Instantiate with a GameObject prefab already returns GameObject when Bull is declared as a GameObject, which it probably is and which I need to confirm. With that, the cast adds nothing.

This is a mechanical cleanup, so behaviour should stay the same. The same edit goes into Oni, OniGen, the bullet scripts, Miner, DragonFire, Credits and UpgradesBut for consistency. No new test logic is needed. A play session where a ninja spawns, targets an Oni and fires confirms nothing regressed.